Removing a response target from the notification editor is handled entirely inside the page's code-behind: the remove-button handler confirms with the user, edits the tab and carousel lists, prunes the graph node, recomputes the next-step flag and the add/remove limits, and resets the selected target. This logic belongs in the view model, so it can be reused, tested and kept consistent with other view-model state. The remove button should keep working the same way for the user, with the page simply handing the selected tab's target to the view model.

Right now the remove handler in the page awaits a confirmation from CommonDialogs built from RemoveTargetTitle and RemoveTargetMessage. If the user confirms, it finds the matching CarouselViewList entry for the selected tab. It then removes that entry from TabList and CarouselViewList, calls tabView.RemoveTab with the old index and size, and deletes the graph node whose UID matches the reverse-humanized SelectedTarget. Next it walks every node's choices and options to decide whether anything still points at that target via goto_node, and only then recomputes CanNextStep. Finally it resets SelectedTarget, IsSelectedTargetVoiceFileValid, CanAddNewResponseOption and CanRemoveResponseOption, and calls setViewModelParameters. None of that touches the view except RemoveTab, so it belongs on the view model.

I'll have the handler bail out when tabView.SelectedIndex is -1 and otherwise await ViewModel.RemoveTarget.Execute with TabList[SelectedIndex]. Passing the target in, rather than letting the view model read SelectedTarget, keeps the command independent of selection state. The old code also read TabList[tabView.SelectedIndex] before checking for -1, which could index out of range. Checking -1 first fixes that ordering. I'm adding the System.Reactive.Disposables using alongside System.Reactive.Linq, though awaiting Execute relies only on System.Reactive.Linq.

On the view-model side, RemoveTarget needs to be a ReactiveCommand taking the target. It should carry over the confirmation, the list and graph edits, the goto_node scan and the flag updates. The scan sets counter to false when any option still points at the removed target or the root has no choices, and CanNextStep is only recomputed when counter stays true. That behaviour must be preserved. The index-and-size RemoveTab call is view-only. It still needs a look how the tab view gets updated once the lists change: binding or an explicit callback. The command's exceptions should also be observed so a failure doesn't crash the page.

A test should confirm that cancelling the dialog leaves every list and the graph untouched. It should check that confirming removes exactly the matching tab, carousel item and node. It should also check that CanAddNewResponseOption and CanRemoveResponseOption follow MaximumTabs and MinimumTabs, and that CanNextStep is left unchanged while another node still routes to the removed target.